When the error handler given to the lazy refresh helper throws, the failure is silently discarded and the last cached value stays, so a broken handler goes unnoticed. The constructor also re-checks its arguments, which duplicates validation done where the helper is built. Handler failures should surface instead of being swallowed, and the constructor should just store its inputs.

Today the constructor rejects null `factory` and `onError` and throws `ArgumentOutOfRangeException` when `refreshInterval` is negative and not `Timeout.InfiniteTimeSpan`. In the refresh failure path, after bumping `_failureCount` under `_lock`, the call to `_onError(e, lastValue, failureCount)` sits in a bare try/catch, so any exception from the handler is dropped and `_value` stays as it was. That hides real defects in handlers. I want to drop the wrapper so the handler's result is still stored under `_lock` when it returns normally, but its exception escapes. I also want the constructor to simply assign `_factory`, `_onError` and `_refreshInterval`. I probably rely on the call sites to validate these, but each one still needs a look to confirm it does.

The edge case that matters is where an escaping handler exception ends up. It skips the `next = DefaultRetryInterval` assignment. From the timer callback it may leave the timer un-rearmed or reach the thread pool unhandled, depending on the surrounding code in `RunRefresh`. That needs checking before I rely on it. A test should pin down that a throwing `onError` is no longer silently absorbed, and that a normal handler return still replaces the cached value.